The auto-compute formula dialog mishandles "insert item" when the formula box has never had the focus. A user who opens the dialog, picks an item in the list and clicks insert should see the bracketed item placed at the very start of the formula. Anything typed next should land right after the inserted item, not somewhere else in the text. Today this first-use case is not covered, because the test places the caret by hand before inserting. The tests should exercise the way a user actually works, and the saved formula should reflect it.

The current test for the formula dialog sets the text to "(", moves SelectionStart to 1 by hand, inserts the first list item and appends "+1)*3". That only proves insertion works once the caret has been placed deliberately. It never touches the case a user hits first, where the dialog has just opened and the formula box has not yet had the focus. In that state the caret and selection are probably not what the insert handler expects, so the item can end up in the wrong place, or the caret can be left where following text would not sit after the item.

The behaviour I want is concrete. With the box unfocused and holding "+1", inserting item 0 ("数量") puts "[数量]" at the start. The caret ends just after it, so replacing the selection with "*3" gives "[数量]*3+1". I will make the insert handler treat an unfocused box as caret-at-start and leave the selection right after what it inserted. That handler lives in the dialog, not in this test file. I prefer this to having the test set SelectionStart, because the test should catch the bug rather than work around it.

In the test, I capture the result of the typing step as strTyped before the three invalid formulas are tried. The invalid formulas overwrite the text and must still each raise the "計算できません" message, so the count stays 3. Afterwards I restore strTyped and press OK. The expected EditAutoFormula becomes "[数量]*3+1". The rows read from GroupItem and Item for Id 23 become three copies of that value. The item-list check "数量|[数量]*2" is taken before any of this and does not change.

I am also dropping ChangedAxisListIsReportedByTheOwner from this class. The group-shape edit test now works on item 17 and deletes a list value through tsmDataListDel. It asserts the "[リスク評価]の軸項目" warning and that only 2 ItemList rows remain for shape 1002. The cross-matrix axis warning therefore stays covered there, and a second copy here would only duplicate it.